When an agent run and an MCP tool call overlap, the first one to finish switches AI mode off while the other is still working, so its AI tool paths stop running. Ending a run also always leaves AI mode off, even if it was on beforehand. AI mode should stay on until every active run has ended, and then go back to whatever it was before they began.

Right now SetAiRunState simply assigns _isAiMode = active. Every run and every MCP tool call sets it on entry and clears it on exit. That breaks in two ways. If a tool call happens inside an agent run, or two overlap, the inner clear turns _isAiMode off while the outer run still needs it. And any clear forces the flag to false, wiping out a true value that was there before the run started.

I'll count nesting depth inside SetAiRunState and keep the signature, so callers don't change. A scope object or token would be neater, but it would mean touching every call site. On the outermost activation I save the current _isAiMode and set it true. Inner activations bump the depth and set it true again. Only the clear that brings the depth back to zero restores the saved value. A clear arriving at depth zero does nothing, so an unbalanced clear can no longer knock the flag out. The counter isn't synchronized, so I still need to check whether these calls can come from more than one thread.

Tests should pin down that set, set, clear leaves the flag true. The final clear should restore the value from before the first set, whether that was true or false. A stray clear should change nothing.